In the battle sequence, the step that pulls progress back slightly to reveal the ball's body barely shows it. The body fill only reaches 0.15, so the body is nearly invisible. The Japanese comment for this step calls for roughly 6/7. The body should fill to about 6/7 over the 0.15-second fade so it is clearly shown, as the sequence intends.

The coroutine runs a 0.15-second FloatFade. That fade drives `_spInfo.rcvBall.bodySprite.fillAmount` from 0 to 0.15 with QuadOut easing. The Japanese comment just above says the step should reach about 6/7 in 0.15 seconds. The English comment and the code both use 0.15 as the target fill. That looks like the duration value was copied into the fill target by mistake. The result is a sliver of body instead of most of it, which defeats the "show the body" intent.

The fix is to set the Lerp end value to 6f / 7f and keep the duration and easing as they are. I'm writing it as a fraction rather than a rounded decimal so it matches the stated intent. I'll also update the English comment so it no longer says 0.15. The head is revealed separately to 0.9, which the comment mentions, and it should stay untouched. Later steps that assume the body's fill level probably need a look to be sure they still continue smoothly from 6/7. A check should confirm the body's fillAmount ends near 0.857 once the fade finishes.